When the stock file type is set to index 3, the report file dialog on the start screen opens with no file-type filter. That setting concerns the stock file only. The report dialog should always show its filter, with the first entry preselected.

Right now the dialog setup handles InventoryFile and ReportFile together. It sets Filter to Ext and FilterIndex to 1 only when ConfigView.File.SelectedStockFileTypIndex is not 3. Input and output dialogs never get a filter. Because of this, the stock file type setting leaks into the report dialog: picking type 3 for the stock file also strips the filter from the report browse. Only the inventory dialog has any reason to depend on the stock file type.

I'll keep the shared branch for the two dialogs. The inner condition will let ReportFile through unconditionally, and InventoryFile stays gated on index 3. I considered splitting the two into separate branches, but that would duplicate the filter assignment for no benefit. The comment above the branch needs rewording to match. A test should check four cases: the report dialog gets the filter at index 3, the inventory dialog does not, both get it at other indices, and input and output dialogs still get none.